When applying a device configuration from the device details screen, the asserted DPI stage and the other values that follow are not recorded if the service reports the apply as unsuccessful. Values that were sent should be recorded as asserted anyway, so the view model's tracking stays in step with what was written to the device.

Today the view model awaits `_usbHidDeviceService.ApplyDeviceConfigurationAsync` with the captured device's `VendorId`, `ProductId` and `DeviceKey` and returns early when it yields false. That early return skips `NoteAssertedDpiStage` and the rest of the method. So a reported failure leaves the view model with no record of values it did send. Its comment says only values that were "sent and accepted" count as asserted, and that is the cause: the success flag is treated as the gate. I want sending to be the gate. I will await the call, ignore any result, and always go on to record what was sent. I will reword the comment to say "sent" and keep that notes go against the device captured before the await. I am choosing this over moving the recording above the check, because the early return would still skip the rest of the method.

Edge cases: a null `dpiStageIndex` still records no stage. Recording still uses the captured `device` even if `Device` changes during the await. The service's return value may change shape as well, so other callers that check it need a look. A test should use a service that reports failure and assert that the DPI stage is still noted against the original device. A second case should pass a null index and assert that no stage is noted.